When an account-register "update all" business operation is built from a register, its Year and Month do not reflect that register's period. Its string description therefore shows the wrong period. The operation should carry the register's year and month so logs and descriptions identify the right period.

Today the constructor of AccountRegisterUpdateAllBusinessOperation stores the register in AccountRegister and passes register.Id to the base. Year and Month, however, read from Payload.Year and Payload.Month, and nothing copies the register's period into the payload. The doc comment even says they come from the payload, not from the register held here. They are probably left at their defaults, and ToString, which likely prints them, reports a meaningless period.

I could change the Year and Month getters to read from AccountRegister directly. The payload is probably what gets carried along with the operation, though, so I would rather fill Payload.Year and Payload.Month in the constructor and keep the getters as they are. I also need to update the comment. One consequence is that the values are a snapshot taken at construction, so later edits to the register will not show up. Other code that builds this operation should get a check in case it sets the payload period separately.

For the test, I will add a TestAccountRegister implementing IAccountRegister with Id 8, Year 2024 and Month 5. The test should assert the exact ToString output, including its trailing space.